The recognition field model in valreza.CaptureThis.Common.Recognition cannot carry several things that other code now needs to read and write on it. These include the profile and archive a field belongs to, its original text and alternative count, and its completion and OCR source. It also lacks the freeform and learning values with their equality flags, plus ids. Without them, comparisons and statistics around completion and learning cannot be recorded per field.

Today the field class holds the name, flags such as IsFormatField and IsAmountField, ClientId, array position, Text, InternalValue, Alternatives, Points, Recognized and a ToString that prints FieldName, Text, Page and RecognitionSource. It has no place for the profile or archive context, and nothing to hold what the user completed versus what freeform or learning recognition produced. Neighbouring entities are growing the same context at the same time. File entities gain ArchiveId and ProfileId, page results gain ArchiveId, SupplierOcrType gains an OcrType, and QALevel gains ProfileId and DarkStatus. The field needs matching plain auto-properties so values can flow through.

I'm adding ProfileId and ArchiveId next to ClientId, and OriginalText and AlternativeCount beside Text and Alternatives. I'm also adding completion data: IsCompleted, OcrSource, FreeformValue, LearningValue, their equality flags, AddressNumber, Id, FieldTableCloudId, RecognitionEqualsCompletion and CheckEqualsCompletion. These stay plain settable properties with defaults, so existing constructors and serialization keep working. AlternativeCount is separate from Alternatives.Count, and I still need to check where it gets filled. ToString stays unchanged. A test should confirm that the new properties round-trip through whatever serialization the field uses.